When every builder is busy and the player picks a building from the shop whose first level takes time to build, nothing asks about the missing builder. The shop only checks whether the player has enough gold or mana. The building upgrade screen already handles this case by offering to finish the build that ends first for gems, and the shop should behave the same way. That covers both the builder-only case and the case where resources and a builder are both missing. The confirmed ghost should then be built, and the gem totals on client and server should agree. An end-to-end test should cover this.

Today `OnBuildingItemPress` reads the first level's `UpgradeCost` and computes how much gold or mana is missing. If some is missing and the currency is gold or crystal, it opens `CostPromptPopup.OpenBuildNeedResourcesWindow` with `OnBuildWithGems` as the callback. Otherwise it pops all dialogs and goes on to place the ghost. Nothing looks at the workers. If all builders are busy and the first level has a nonzero `UpgradeTime`, the player gets a plain ghost with no offer to free a builder. The confirm then probably fails or stalls on the builder check elsewhere; I still need to look at what the placement path does in that case.

The natural model is `BuildingLevelUpUI`, which already treats "a build that takes time needs a free builder" as its rule. I'll apply the same condition here. The `PlayerData` read from the `DataCenter` gives `WorkersUsed >= WorkersMax`, and the level data gives `UpgradeTime > 0`. A zero-time build needs no builder, so it must not trigger a prompt. There are three outcomes:
- Resources missing and no builder: the combined `OpenBuildNeedResourcesAndBuilders` prompt, since two prompts in a row would be clumsy.
- Only resources missing: the existing prompt, unchanged.
- Only the builder missing: `OpenBuildNeedBuildersWindow`, tagged as a `BuildingUpgradeTimer` purchase rather than an upgrade cost.

All three reuse `OnBuildWithGems`, so the ghost placed afterwards is confirmed with gems just as the existing resource path does. I'll compute the context string once and share it across the branches. I could have folded the builder check into the confirm step instead, but that would diverge from how the level-up screen asks up front, and the player would only learn about the problem after placing the ghost.

For the test, the awkward part is that shop buildings' first levels probably take no time in the test data, so the builder path would never run. I'll set `UpgradeTime` to 60 through reflection on `GeneralBuildingLevelData`, in both the client's `GameData` and the server's level data. If they disagreed, the server would treat the build differently from the client. The kind is the first candidate among a few buildings whose `buildingMax` still exceeds `builtCount`, so the shop can actually offer it.

To occupy every builder, I'll start gem-boosted upgrades of idle buildings that still have a next level until `WorkersUsed` reaches `WorkersMax`, and assert that it does. Then I'll record the saved build with the smallest `UpgradeEndTime`, because that is the one the gems should finish. I'll buy the shop building's full resource cost with gems first, so the builder-only prompt is the one exercised. I'll also note the gem count before the prompt.

Inside the existing ghost-then-confirm helper, the test presses the kind in the shop, waits for the `CostPromptPopup`, and confirms it. The assertions pin down that the earliest build reaches its next level with a zero end time in the save, and that gems went down. They also check that the saved new building has the chosen kind and a running upgrade timer, that `game.Save.Gems` equals the client's gems, and that nothing was thrown.

Cleanup matters because later tests share the game. In a `finally`, the upgrade times go back to 0. Every build still running gets `DO_CANCEL_BUILDING`, and the test waits for `WorkersUsed` to return to 0.